This node kind declares its ExceptionMessage runtime value, a Text value, in two places: an explicit override on the kind, and the scope entry further down. The two must be kept in step by hand, and a mismatch can leave references resolving with the wrong name or type. The value should be defined once, through the scope entry, and the unused imports should go.

Right now the Kind overrides MetadataReferedPropertyRuntimeNameTypes to yield a single triplet: "ExceptionMessage", true, "Text". Its own comment says the name and type must match the runtime property declared in the scope entry below. That is a duplicated contract held together only by a comment. I want the scope entry to be the single source, so I am dropping the override rather than adding a check that the two agree. A companion widget drops its DefaultExtendedProperties override ("Id", true, "Text") in the same spirit. With the override gone, the using for ServiceStudio.DataTypes and the RuntimeExtensions alias look unused here, so I am removing them as well.

The edge case is anything that looks up ExceptionMessage by name through the metadata path. I still need to confirm that such lookups fall back to the scope declaration. I also need to check what the base implementation of MetadataReferedPropertyRuntimeNameTypes returns and whether other subclasses still override it. Other files are switching Pair and Triplet to the fully qualified global::BridaNia.RuntimeCommon form, which probably avoids name ambiguity once imports change. A test should confirm that an element referring to ExceptionMessage inside this handler still resolves it as Text, and that DefaultLimitForOutgoingLinks stays at 1.